The search filter methods on the list pages are all named FilterContacts, though they filter tickets, drivers, orders and route sheets rather than contacts. Their locals carry vague names such as dataobj. The naming should describe what each filter and variable actually holds, so the code is easier to follow.

On this passenger page, typing in entrySearch sets listBilete.DataSource.Filter to FilterContacts and calls RefreshFilter. The filter lets everything through when there is no search text. Otherwise it casts the item to Calatori and matches, ignoring case, on Bilet or on Calator, with a null Calator treated as empty. The name FilterContacts is misleading because these are passengers, not contacts. The local dataobj says nothing about what it holds. I am renaming the method to FiltreazaLista and the local to calatorFiltrat, in Romanian to match the rest of the codebase. The matching logic stays exactly as it is. The null-text early return and the ?? "" fallback are untouched.

The same FilterContacts name is copied into the drivers, parcels and route-sheet pages, so I am renaming it in each of those too. I am also tidying vague locals, such as tripInfo, _codBareMan, dataWritedMasina and xx, the last of which is in another Calator page. The methods are private, so each rename only touches its own page. The one thing to check is that the Filter assignment in each page points to the new method name. There is no behaviour to test beyond confirming that the search still filters the same way.